The ADB entity classes, starting with CF, still implement entity and change-tracking contracts from the per-model namespace and pull in System.Linq.Dynamic. They should use the shared Tornenix.Sme contracts and Tornenix's own dynamic LINQ, so every model part builds against one common set of interfaces.

Right now CF implements Tornenix.Sme.QDM.ADB.IEntity<CF>, the non-generic Tornenix.Sme.QDM.ADB.IEntity and Tornenix.Sme.QDM.ADB.IChangeTracker<CF>, and it imports System.Linq.Dynamic. Its sibling entities disagree: CFGruppo3 uses Tornenix.Sme.Core.IEntity with the ADB change tracker, and MGEsercizio uses Tornenix.Sme.Core.DataModels.IChangeTracker under a BRAVATRA namespace. So the ADB part has no single contract for the DC and shared code to rely on. I'm moving CF to the shared Tornenix.Sme.IEntity<CF>, Tornenix.Sme.IEntity and Tornenix.Sme.IChangeTracker<CF>, and switching the using to Tornenix.Linq.Dynamic. I write the names fully qualified so nothing resolves to a leftover ADB-local type.

DORigPackList, LSSCARCFGruppo, CFGruppo3 and MGEsercizio need the same edits, and DORigPackList's PK moves to Tornenix.Sme.IPK. I still need to check whether the old ADB interfaces get removed or stay as duplicates, and whether Tornenix.Linq.Dynamic offers the dynamic Where/OrderBy calls CF makes. A build of the whole ADB part, plus a test that CF is assignable to Tornenix.Sme.IEntity<CF> and Tornenix.Sme.IChangeTracker<CF>, would confirm it.